Automatic text box wrapping counts the leading space of the first line against the line limit. A first word that exactly fits therefore wraps early, and a first word at or over the limit leaves an empty line at the top. Lines should fill to the limit, with no blank first line.

Today each word is tried as temp = line + " " + s. The line breaks whenever temp.Length exceeds lineLength. On the first line, line starts empty, so temp carries a leading space that is later stripped. That space still counts toward the limit, so the first line holds one character less than the others. Worse, if the first word alone reaches the limit, the check fires while line is still empty. The result then gets an empty line and a newline before the word. After a break, line is reset to s with no leading space, so later lines are measured correctly. The doc comment claiming every line starts with a space is wrong and needs fixing.

I don't want to restructure the builder or trim as I go. I'll keep the loop and adjust the check. While result is still empty, I take one off the measured length. I also only break when line already has content, so an overlong word just sits on its own line. Tests should cover "ab cd" at length 3, a first word exactly at the limit, and an overlong first word with no blank leading line.